The main window's code reports caught exceptions through its own logging call, while other parts of the program each use a different routine with the same argument shape. Because there are several entry points, errors are recorded inconsistently and any change to how failures are logged has to be made in many places. I want every catch block in this file to report through the one shared error handler the rest of the program is moving to. Each block should keep its current category, arguments and surrounding behaviour, so only the reporting route changes.

Right now every catch block in this file calls ErrorHandler.LogException with the exception, an ErrorTypes category, an empty string and two false flags. The categories used are General, DataAccess and System. That covers removing a background worker by name, detaching the DoWork handler, applying the skin from the current settings, the start-up path and several handlers further down, two of which sit inside try/finally blocks. None of these blocks rethrows. They log and carry on, except the start-up catch, which logs and then closes the main window through InstanceHolder101.CloseForm.

This is needed because the program has grown several interchangeable reporting calls. Besides ErrorHandler.LogException there are LogFile.Error, ErrorLog.FormatErrorMessage and AppGlobal.ErrMessage, and they all take the same five arguments. They are being folded into one entry point, Errors.Handle. In the other files each call is swapped one for one, with the arguments untouched. Doing the same here keeps the change mechanical and reviewable. I don't want to rethink what each block logs or whether it should show anything, so the empty message and the two false flags stay exactly as they are. Whatever those flags control, the behaviour should stay the same.

I could leave ErrorHandler.LogException in place as a thin forwarder and touch nothing here. That would keep a second name alive, which is the thing this cleanup is trying to remove. Replacing the calls directly is simpler. It also means any remaining references to the old name elsewhere will surface when the build is checked.

The categories need care. This file passes ErrorTypes.General, DataAccess and System, and the shared enum in ZalriLor is gaining aliases for exactly those names. General maps to Unknown, System to Internal and DataAccess to Database. So these call sites probably compile against that enum without renaming anything. I still need to confirm that this file resolves ErrorTypes to that enum and not to some local type. I also need to check that Errors.Handle accepts it in the same parameter position. The control flow around each call must not move. The start-up catch still has to close the form after logging, and the catch blocks nested inside try/finally must still let the finally run. The worker-removal code is deliberately split into two try blocks. It has to stay split, so the worker is still removed when showing the form throws.

For tests, I would force an exception in a few representative paths: worker removal, skin application and start-up. Then I would check that the shared handler receives the exception with the same category it got before, an empty message and both flags false. The start-up case should also confirm that the main window still closes after the failure is reported. A build with the old entry point's name gone, if that is the plan, would show any call sites that were missed.